The licence manager contracts still use the old `MorfikList` collection type for list members such as `TLicenseObject.Dependent`. They should move to `CynovioList` across the data and message contracts, so that every list member uses the one consistent collection type and its serialized shape stays the same.

Right now `TLicenseObject` declares `Dependent` as `MorfikList<TLicenseObject>`. The constructor sets it to an empty instance, so a leaf object sends an empty element and never a null for a member marked `IsRequired`. The same pattern runs through other contracts: `CreateLicenseObjectResultList.GUIDs`, `CreateLicenseObjectsRequest.Products`, `LIC_LicenseDetails.Licenses` and `LIC_LicenseLeaseCertificateDetails.LeaseCertificates`. A type swap confined to one contract would leave the others mixed, so I change the declared type and the constructor initialisation together everywhere, not just here.

The DataMember attributes stay as they are: name, order, `IsRequired`, `EmitDefaultValue`. The constructor has to keep the empty-list initialisation. Some files may then have `using` directives they no longer need, such as Helpers, Common and Security, and those can go. I still need to look at whether `CynovioList` serializes with the same collection contract name and item name as `MorfikList`. A test should serialize a leaf `TLicenseObject` and check that the `Dependent` element is present and empty. It should also round-trip a nested `Dependent`.